The admin tool's names and comments mislead readers. Messages that have nothing to do with logoff live in variables named for logoff. Controls and menu items keep designer defaults like groupBox2, menuItem2 and button1. The Update Online handler's comment says every send reports success. Names and comments should say what things actually do.

In btnUpdateOnline_Click the loop goes over the exchange controls and calls objSql.UpdateIwinDetailsOnline with each control's Tag as the segment id. The comment above it says every send shows "Message sent Successfully". But UpdateIwinDetailsOnline returns a bool and only queues the message when bOpenQueue succeeds, so a fixed success claim is wrong. I'll reword the comment to say each send reports whether it went out. The rest of the loop body still needs a look to confirm it actually branches on that result. I'm only correcting the comment here, not changing behaviour.

The same pass renames things elsewhere. strLogoffMessage becomes strMessage or strGenericMessage where the text is not a logoff. groupBox2 becomes grbButtons. menuItem1 and menuItem2 become mnuThresholdLimit and mnuUserSegmentMapping. Designer code, field declarations and event wiring have to stay consistent, including Name strings. The UI tests find controls by name, so the user-list test must now click "btnDownloadUser" instead of "button1". That test still expects the same labels and messages; only the name of the control it clicks changes.